The statement view model, like other view models, stores values in one-off locals (the cached statement, the connectivity result, the refreshed statement) only to pass or test them once. This clutter makes the loading paths harder to read. They should read directly, with behaviour unchanged.

In the constructor, StatementViewModel reads the cached statement into `cacheItem` and then calls `UpdateModel(cacheItem?.Value)`. The refresh method stores `CheckConnectivity(_connectivity)` in `isConnectivity` just to negate it. It also stores `GetUpdatedStatement(StartDate, endTime)` in `updateResponse` only to pass it to `UpdateModel`. None of these locals is used a second time. I can inline each one, so the null-conditional `?.Value` goes straight into the call, the awaited connectivity check goes straight into the `if`, and the awaited repository result goes straight into `UpdateModel`.

I am keeping `endTime` and its `AddDays(1)` workaround as a named step, because the comment explains it. Evaluation order is the same. The connectivity check still returns early before `IsBusy` is set, and exceptions still reach the existing catch. The same tidy-up applies to the legal and transactions view models. There I also remove a stray `$` before a plain string and rename the `statement` parameter to `cacheData`. No test should see any difference in behaviour.